Serializing and restoring game objects through the component and game-object proxies is unreliable. A component with any null public field throws while its fields are captured. Float, double and Vector3 values fail or read wrongly on machines whose locale uses a decimal comma. A serialized game object keeps only one of its components, because every component overwrites the same entry, and that entry's key cannot be used to find the component's type when restoring. Snapshots should survive null fields, read the same on every locale, and keep each script component so that it can be restored.

When ComponentProxy captures a component, it walks GetFields and stores f.GetValue(comp).ToString() for each one, so any null reference field throws and the whole capture is lost. I'll read the value once and skip the field when it is null. I could store an empty string or a marker instead, but the restore path would then have to parse it for floats and Vector3s and would fail there. Leaving the key out is cleaner. I still need to check that a missing key on restore just leaves the field at its default.

The parse side calls float.Parse(valueStr) with the current culture for float, double and each of the three Vector3 parts. On a decimal-comma locale, "1.5" is misread or rejected. Passing CultureInfo.InvariantCulture to every one of these calls fixes that. The Vector3 text splits on ',' before parsing, so the culture does not affect how "x,y,z" is split into parts. The writing side uses ToString, and I probably need to look at whether that also has to be invariant on those machines. I am not changing the double-as-boxed-float behavior here.

In GameObjectProxy every component is keyed by c.name. That is the GameObject's name, so each one overwrites the last and the key is no use for finding a type. I'll key by c.GetType().FullName, which is what Deserialize looks up as a type. I'll also skip anything that is not a MonoBehaviour, since the snapshot is meant to hold script components. Two components of the same type on one object will still share a key. Tests should cover a component with a null field, a Vector3 parse under a comma culture such as de-DE, and a game object with two different scripts producing two entries keyed by full type name.